In the hot links panel, pressing "More" while the last page is showing should start again from the first page, so users can keep cycling through the list instead of reaching the end and having to reopen the panel. The UI test and its fixture backend data need to cover this wraparound, including playing a link from the page reached after wrapping.

The fixture in Data() serves eight hot links, titled "Hot 1" to "Hot 8", plus a links array that decides which origin URLs parse to a /media/ID.mp4 source. Today that array covers /watch/n01, /watch/c01 and /hot/1, /hot/2 and /hot/6. The hot links test pages to the last page (Hot 6 to Hot 8), checks that the second hot link shows a toast, and plays Hot 6. With the wraparound, the test presses More once more on that last page and waits until five links are showing and loading is no longer active. It asserts that the first is "Hot 1", then plays from that page. Index 1 is Hot 2, which has a source, so playing it should open the VideoPlayer scene with media/2.mp4 and the name "Hot 2". Index 2 is Hot 3, which has no source, so it should give a toast.

After this, nothing plays Hot 6 any more, so I drop /hot/6 from the links array. The fixture then only gives sources to what the tests use. I also update the comment above Data() to say that only hot links 1 and 2 parse. Keeping it would do no harm, but the comment would drift from what the tests rely on. Other tests that use this fixture probably don't depend on Hot 6 playing, but I still need to check that before removing it.